The scripted DreamCity client has no step for the title's F12 server address box, so the login test never covers that path. I want a step that opens the box from the title, logs whether it showed and what it held, and sets the address to use.

The step dispatcher takes "login", "pick" and a few other verbs. Each one drives the lobby object directly and waits frames on the host. On the title screen, F12 opens a server address box, which is lobby.Setting.ServerIpRoot, pre-filled in InputServerIp with the last saved address. No step reaches that box, so nothing shows it appears or that a typed address gets through to the login. I'll add an "address" case. It first calls lobby.OnClickSetLoginPage to leave the press-to-start state. Then it holds F12 through Input.SetKey for one frame and releases it for another, so code that polls key-down within a frame sees the press. I'm simulating the key instead of activating ServerIpRoot directly because the point is to test the real F12 handler.

The step logs whether the box is active and its current text before overwriting it with arg, which keeps the saved-address prefill visible in the output. It returns activeSelf, so a box that never opens fails the step. I'll update the integration test to run "address 127.0.0.1" before the login step. It should wait for "address box shown True: 127.0.0.1" and then check that the login page still reports server 127.0.0.1.